The address list print helper in the tests can only print with the custom list layout. It cannot print the way the address window prints labels. So nothing checks the label path on a new installation: a label project on the shipped label letterhead, sent to the printer, where the user is asked where on the sheet to start. I want the helper to print a chosen print kind and to report the dialogs the user answered. I also want a test that labels on the printer print and that the start-position dialog appears.

Today PrintAddressList always passes PrintJob.Types.CustomLayout to PrintHandling.PrintList. The caller can pick the target, the folder, whether this is a new installation, special values, cheques, a follow-up target and whether to skip the preview. It cannot pick the kind of print. So every test that uses the helper goes through the custom list layout, and the address window's label print is never tried. That is the path I care about now, because on a new installation it depends on the shipped label letterhead and a label project.

The smallest change is to add one more optional parameter, Type, that defaults to CustomLayout, and pass it straight to PrintList in place of the hard-coded value. Because it is last and has a default, the existing callers keep their behaviour without any edits. I considered writing a separate label helper, but it would copy the whole setup: the installation folders, the definitions, the data set and the job preset that writes quietly into the folder. A parameter keeps one path and makes the difference between the two prints explicit.

Labels on a printer bring up a modal dialog that asks where on the sheet to start. The helper already runs a WinForms timer every 500 ms that answers whatever is on screen. Questions get No, and the mail dialog's sender is recorded before the dialog is cancelled. I add one more branch for a visible form whose type name is LabelOffsetDialog. It records the form's caption in the shown list and closes the dialog with OK, so the labels start at the first position and the print goes on. I match on the type name, as the mail branch does, rather than referring to the dialog's type, which keeps the test code loosely coupled to the UI assembly. The Visible check matters because the timer can tick before the form is shown or after it is closed. Setting DialogResult on a form that is not visible could leave it in a bad state or be read as a click the user never made.

The helper's summary and the comment above the timer have to describe this. The summary should mention the Type parameter, point labels to ByLabelLayout, and say the result now also holds the answered dialogs. That last part is only a documentation change. The shown entries presumably already end up in the returned array next to the print result, since the existing mail handling depends on that, but I should confirm it when I read the return code.

The new test, TheAddressWindowsLabelsAskWhereOnTheSheetToStart, makes a unique temp folder. It prints to Printer with NewInstallation true and Type ByLabelLayout, and checks that the first entry is "Printed" and that the results contain "Etiketten-Startposition". That string is the caption I expect the offset dialog to have. It has to match the actual caption, so I need to look it up in the dialog. In a finally block the test deletes the folder and ignores an IOException, as the neighbouring test does.

What the test pins down is that the label print asks for the start position and then succeeds. If the dialog were never shown, the caption would be missing and the assertion would fail. If the dialog were shown but not answered, the modal loop would hang, and if it were answered wrongly the result would not be "Printed". I deliberately do not check the printed content here. The point is the flow through the dialog and the shipped label letterhead on a fresh installation.